The subsea pipeline design form does not build as it stands. This part of the form class sits in a different namespace from the rest of the form, and it declares fields and controls of its own that probably clash with declarations made elsewhere. Once it does build, the anchor-load deflection table fails on its first row with an index-out-of-range error. Pressing the calculation a second time also stacks new rows under the old ones. The table should fill without errors, with one row per load step, and each run should replace the previous results.

This part of Subsea_Pipeline_Design is declared inside Namespace AIS. The shared module FOC now says the form lives in namespace PRIDALIN and the helper classes such as AIS.Math stay in AIS. A partial class only merges with its other parts when they share a namespace. Left in AIS, this file defines a second, separate Subsea_Pipeline_Design. That class has no designer part and no other methods, so its references to controls and to methods in other parts cannot resolve. I'll move this file into PRIDALIN. A drawing routine elsewhere already writes New AIS.Math, which keeps the helper reachable by its full name, so moving the form out of AIS does no harm there.

At the top of this file sits a block of Dim fields (Eff_Out_Diameter, Modulus_Young, a, Angle and others) and a set of Friend WithEvents control declarations (ListView1, Chart2, Text_Anchor, the coordinate boxes, and so on). Once this file merges with the rest of the form, these probably collide with the same names declared in the designer file or in another partial part, and the compiler rejects duplicate members. Before dropping them I have to check that each one really is declared once somewhere else in the merged class. That includes the plain fields like Material_Strength_Factor and Max_Deflection, not just the controls. Otherwise I swap a duplicate-member error for an undeclared-name error.

The real runtime bug is in the loop that fills ListView1. It sets a = 0, then on each pass raises a by one, adds a row with Items.Add(a), and writes subitems through Items(a). After the first Add the list holds exactly one row, at index 0, so Items(1) is out of range and the loop throws straight away. On later passes it would always point one past the row it just added. The row count and a only line up if the list already held one extra row. On a second run the old rows are still there, so the indexes point at stale rows and the new rows pile up underneath.

The smallest fix that keeps the visible numbering is to clear ListView1 before the loop and address the row as Items(a - 1). The text of each row stays the 1-based a, which is what the user sees as the step number, and after the clear the list index is always a - 1. I could instead keep the ListViewItem that Add returns, or read Items.Count the way the ListView2 code now does. Clearing first is still needed either way so that reruns replace the results. Indexing by a - 1 changes the least and keeps a meaning the same thing for any later code that reads it.

Edge cases: the first row carries bt = 0, so unless the full-load dtho it is tested against already exceeds half of Text_Working_Length, its deflection and angle are 0. Once dtho exceeds half of Text_Working_Length, the check keeps failing and every later row reads Break in both columns, which the existing comment describes. The loop is a Do…Loop Until, so it always makes at least one row even for a tiny anchor force. Empty text in Text_Anchor or Text_Working_Length would still fail on conversion. That is outside this fix and is worth a look on its own.

A test should run the calculation with known inputs and check three things. First, no exception is raised. Second, the row count equals the number of 100-step load increments until bt exceeds Text_Anchor × 1000 × 9.8067. Third, the first row's text is 1 and its load column reads 0. Running it twice must leave the same row count, not double it. It is also worth a check that, after the first row past half the working length, every later row shows Break.